After packing for a past week is changed through the work-area flow, the packer totals and packed-vs-sold figures pick up the change, but the punnet packing dashboard and that day's Pack punnets session probably still show the old numbers. Every packing view should agree.

The work-area test already shows that, for the old period, GetPackerTotalsAsync reports employee 31 with 690 and GetPackedVsSoldAsync reports 1124 packed. Those two read paths pick up the change. The punnet packing dashboard and the daily Pack punnets functions are separate paths, and they probably get their rows another way, so they may miss it. I will make them read the same updated data rather than patching around them in the test. The exact cause in the dashboard and session queries still needs a look in those files.

The test should pin down that the dashboard over the old week returns exactly two rows in order: (31, 690) and (34, 434). Their sum is the 1124 packed. It should also find exactly one packing session on Tuesday, the day after the start date. For employee 31, issue entries in that session should add up to 700. That is a different figure from the weekly 690, so the test checks issues alone and not net quantities.